The vettori (carriers) controller still refers to the error categories and database write operations by their old names, and those names no longer match the shared definitions the controllers are moving to. Other controllers already disagree on what to call the same thing: one says RSA, another ExternalInternal, and GENERIC, Generic and Internal all mean the same category. The carriers endpoints need to build against the current shared definitions. They should report RSA, ODBC and generic failures, and perform bulk insert, insert, update and delete writes, exactly as they do today, so that error payloads stay consistent with the other controllers.

Every action in this controller follows the same pattern. A body does the work through DbUtils, and a ladder of catch blocks turns failures into an RsaResponse. An RsaException becomes ExceptionsType.RSA with ex.GetError(). An OdbcException becomes ExceptionsType.ODBC with the first NativeError, or 0 when there are no errors. Any other Exception becomes ExceptionsType.GENERIC with code 0. HttpResponseException passes through. The write paths call DbUtils.SqlWrite with DbMessage.SiFastWrite for the bulk loop, InsertNoCheck for the single insert, Update for both update actions, and Delete for the delete action.

The shared ExceptionsType and DbMessage enums are being unified under one naming scheme, RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION on one side and DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE on the other. The sibling controllers show why this is needed. One uses RSA, ODBC and GENERIC. Another uses ExternalInternal, Odbc and Internal. BarcodeController mixes RSA, Odbc and Generic. The old members are probably going away, so this file has to move to the new names or it stops compiling.

The fix here is a straight rename at each use site with no change in behaviour. I could add aliases in the enums to keep the old names alive, but that would keep exactly the inconsistency the unification is meant to remove. I could also wrap the repeated catch ladder in a helper, but that would change the structure of a dozen handlers in the same step and make the rename harder to review. The mapping for this file is one-to-one. InsertNoCheck is the one I want to confirm. Its old name suggests it skips a check, so I still need to look at how DbUtils and VettoriDb.Write treat DB_INSERT and make sure it does not add a duplicate check that the old value avoided. SiFastWrite maps to DB_BULK_INS in the same way, and I should confirm that VettoriDb.Write handles it as the bulk path.

A few edge cases need to survive the rename. In the bulk loop, each item's failure is stored in res.ex rather than thrown, and that has to stay per-item. The delete action has a special case: when ex.ErrorCode equals RsaException.CancelErr it answers Forbidden instead of InternalServerError. Both branches get the new RSA name, and the status split does not change. The ODBC code still falls back to 0 when ex.Errors is empty. The update actions call the SqlWrite overload without a command, while insert and bulk pass ref cmd, and that difference also stays as it is.

I also need to check how RsaResponse serializes the type. If it writes the enum as a string, clients would see a new value and would need to know about it. If it writes an integer, the numeric values in the unified enum matter, because the old members were mapped by meaning and not by position. For example, ExternalInternal becomes the RSA category and Internal becomes the generic one. I also need to search for any remaining uses of the old member names in the controllers that are still unconverted.

Tests should pin the error contract. An RsaException should produce a 500 with the RSA category and its error code. An OdbcException with no errors should produce code 0 in the ODBC category. A plain exception should produce the generic category with code 0. A cancelled delete should produce 403 with the RSA category. On the write side, a test should confirm that insert, bulk insert, update and delete still reach VettoriDb.Write with the matching operation, and that insert still returns the autonumbered vet_codice.